On the credit-card import form, much of the grid behaviour has stopped working. The import grid no longer gets its column setup, such as payee auto-complete. The payee, account, class and customer/job drop-downs no longer narrow as you type. Right-clicking a cell does not prepare the context menu. Picking a payee no longer pre-fills the account. The ledger grid's amounts are not shown as currency, and edited ledger rows do not move into sort order. The handler code is all still there; it simply never runs. It should run again, so the form behaves as the handler comments describe.

Each of these handlers in this part of fmCCImport is a plain Private Sub with the right event signature but no Handles clause. Examples are ugImportTransactions_InitializeLayout, the four FilterRow handlers, ugQBData_AfterRowUpdate, ugQBData_InitializeLayout, ugImportTransactions_MouseDown and ucbPayee_AfterCloseUp. In VB a method with that shape is inert unless something subscribes it. I'll need to check whether the designer file or the load code has any AddHandler lines for these, but the symptoms point to nothing wiring them up. The bodies themselves look intact. They set AutoCompleteMode on the Payee column, filter combo rows against the active import cell, format Amount as "c", re-sort an edited ledger row, capture the cell under the mouse and copy a payee's prefill account.

I have two ways to reconnect them: a Handles clause on each method, or AddHandler calls in the constructor or Load. I prefer Handles. It puts the binding next to the method, and it is the usual VB WinForms pattern. It also removes the need to keep a separate list of subscriptions in step with the method set. Handles only compiles against fields declared WithEvents, so I need to confirm the designer declares ugImportTransactions, ugQBData, ucbPayee, ucbAccounts, ucbClass and ucbCustomersJobs that way. The compiler will report any that are not.

The method names do not always match the control names, so I have to bind by the actual control, not by the name prefix. ucdPayee_FilterRow belongs on ucbPayee.FilterRow; the "ucd" spelling is unclear, but there is no ucd control to point at. ucbAccount_FilterRow belongs on ucbAccounts, plural. I won't rename the methods. That keeps the change limited to wiring.

Once these run, a few preconditions in the doc comments start to matter. ugImportTransactions_InitializeLayout indexes columns by key, and the summary says a missing key throws. So every data source bound to the import grid must carry all the listed columns. ugQBData_InitializeLayout likewise needs an Amount column. InitializeLayout can fire as soon as a DataSource is assigned, possibly before _InitComplete is set, and the layout handlers have no such guard. The FilterRow handlers do check _InitComplete and a missing ActiveCell, which keeps them quiet during setup. ucbPayee_AfterCloseUp is documented as requiring a non-Nothing ActiveCell. Now that it is live, I should look at whether a close-up can happen without an active cell. The customer/job filter reads AccountNumber when ShowAcctNbr is on, so that list's source needs the column too.

The rest of this partial class has the same fault. The edit-mode and header-checkbox handlers, the row-activate handler, the button and menu-item clicks, cmImportTransactions_Opening and the CC account combo events all need the same treatment in their files. Otherwise the form stays half-wired. In two of those files the Imports of ZSI_Frameworks.CommonClasses is changing to EVRETIX_Frameworks.CommonClasses, and GDemoImpNbr is being referenced as GDemoImportNbr. Those have to line up with the framework and global names for the project to build. I also need to rule out double subscription: if any handler is already attached with AddHandler somewhere, adding Handles would make it fire twice, so any such line should go.

For tests, binding the import grid should leave the Payee column's AutoCompleteMode at SuggestAppend. Binding the ledger grid should leave Amount's Format at "c". Raising FilterRow on the account combo while a cell is active and _InitComplete is true should hide rows that match neither FullName nor, with ShowAcctNbr on, AccountNumber. Closing up the payee combo should copy a non-empty prefill into the row's Account and leave an existing account alone when the prefill is empty. A check that each handler runs exactly once per event would catch accidental double wiring.